The consultation screen's view model and the login flows compare status and type codes against bare string literals such as "0", "1", "9" or "3". Nobody can tell what these numbers mean without digging elsewhere, and a typo would go unnoticed. The loop variables in the paging code are also misleadingly named as if each item were a list. I want these codes to be referred to by meaningful names and the loops to read clearly, with no change in behaviour.

Today the operations query checks whether `filtro.TipoOperacao` is empty or equals "0" and, if so, overwrites it with "1" before calling `ConsultarOperacoes`. The comment there matters: the filter object itself is mutated, so `ultimoFiltro` keeps "1" for later pages and repeats. I want to keep that mutation exactly as it is and only swap the literals for named values from the operation-type enumeration, probably `EnumTipoOperacao`, using TODOS in place of "0" and INVESTIMENTO in place of "1". Because `TipoOperacao` is a string and the comparison is a plain `Equals`, I need the integer value of each member converted to its string form, not the member name. This only holds if TODOS really is 0 and INVESTIMENTO really is 1, so I still need to check those values in the enum declaration. Otherwise this refactor quietly changes which operations are fetched. The null and empty case stays covered by `IsNullOrEmpty`.

The two paging loops iterate single items but call them `listaAgendamento` and `listaOperacao`. Renaming them to `agendamento` and `operacao` changes nothing else, and the `Contains` check that skips duplicates stays the same. The login view models get the same treatment with the status constants on `OauthTokenResponse` and `BizSts`. A test should pin down that an empty or "0" filter becomes "1", that any other value passes through untouched, and that repeated pages add no duplicates.